The quick-save code that pads the pickup array with -100 end markers always fills up to index 5000. This assumes myPickups holds at least 5000 floats. A shorter array breaks the save, and a longer one leaves its tail unmarked. The padding should follow the array's real size.

Right now, after all the pickups' values are written into myPickups and Saveslot has moved forward, a loop writes -100f from Saveslot up to the fixed limit of 5000. The comment says the array must hold at least 5000 floats. If myPickups is allocated smaller than that, the loop runs past the end and throws. If it is allocated larger, the entries after 4999 keep whatever they held before, which could be stale values from an earlier save. Nothing ties the 5000 to the actual allocation.

I bound the loop by myPickups.Length so it always covers exactly the array that exists. I also reword the comment: each pickup takes 8 floats, and padding runs to the last entry. The pickup-writing part above still fails if the pickup count times 8 exceeds the length, so the allocation site probably needs a look. A test should check arrays both shorter and longer than 5000 and confirm every slot from Saveslot to the end reads -100.